The service's start-up can hang. After launching the automation worker thread, OnStart waits until that thread reports exactly Running, so a worker that is sleeping, waiting or already finished keeps it looping, possibly forever. The card-monitoring start has a similar wait that also hangs if that thread has already stopped. Both waits should end as soon as the thread has actually started, whatever state it is in by then.

In OnStart the loop after threadAutomacao.Start() compares ThreadState for equality with Running. ThreadState is a flags enum, and a started thread can just as well be in WaitSleepJoin, in Stopped, or in a combined state such as Background together with Running. None of these equal Running, so each check can miss it. If the worker sleeps often, the loop spins for a while. If the worker has already stopped, the loop never ends. The card-monitor loop already accepts WaitSleepJoin as well as Running. It still misses Stopped and any combined value, so it has the same flaw in a milder form.

What the code really needs to know is that Start() has taken effect. So I test only whether the Unstarted bit is still set, with a mask instead of equality. That covers running, sleeping, waiting, stopped and background combinations in one condition. Adding Stopped to the list of accepted states would also fix the hang, but it stays fragile against flag combinations. I change both loops the same way and rewrite their comments to match. The log message and the 100 ms sleep stay as they are. A test should start a worker that exits at once, and another that sleeps right away, and check that the start-up method returns in both cases.